Every caller that builds an InsuranceCodeCoverageItem from an XML string or an XmlNode has to pass an XmlStringTypes value, even though the usual format is the standard one. Callers should be able to omit it and get the standard format. Other parsed BLUE types should behave the same way, so construction from XML is uniform.

Right now both XML constructors of InsuranceCodeCoverageItem, the string one and the XmlNode one, require an explicit XmlStringTypes argument. Each one hands it to parseXMLNode. The string constructor wraps its parsing in a try block. Callers almost always want XmlStringTypes.STANDARD, so naming it every time is noise. I am giving the parameter a default of STANDARD on both overloads rather than adding new one-argument overloads. That keeps the constructor count unchanged, and existing callers that pass a type still compile and behave the same. The parsing logic stays as it is.

The same pattern goes across sibling classes, each with its own natural default. For example, User defaults to UserCompact, Appointment to Compact and ObjectLink to Internal. So each default has to match how that type is typically serialized, not a single shared value. A default parameter value is compiled into the calling assembly, so changing it later probably means rebuilding callers. A test should check that constructing from a standard XML string with and without the explicit type gives the same field values.